When I try to connect to a dial-up bookmark with no modem configured, I get the "no modem selected" error, but the Connect, Details and Delete buttons then stay disabled until I pick a different bookmark. Usage data for the session has also already started. The error should simply stop the attempt and leave the dialog as it was, with the buttons usable and nothing recorded.

Right now the handler disables bookmarkConnectBtn, bookmarkDetailsBtn and bookmarkDeleteBtn and calls SQM.SetSQMStaticData. Only then, inside the DIALUP branch, does it check the ModemName user preference from sydeTixData. When that preference is empty it shows E0003.NoModemSelected and returns. Nothing turns the buttons back on, and the static SQM data has already been set for a connection that never happens. The existing comment even admits the buttons stay disabled until the selection changes.

I could re-enable the three buttons just before that return. That would still leave the SQM static data recorded, and every new control disabled later would need to be mirrored there too. I'd rather do the refusal first: check RowType for "DIALUP" together with the empty modem name ahead of any button or SQM work, show the same message, and return. The later DIALUP branch stays, but now it only records the fixed dial-up data. The RowType comparison appears twice, which is acceptable. Non-dial-up bookmarks and dial-up with a modem set follow the same path as before. A test should use a DIALUP bookmark with an empty modem name and confirm the error appears, all three buttons remain enabled and no SQM static data is set. It should also confirm that with a modem set the flow proceeds unchanged.